Several identifiers in the flow-view code are misspelled or carry meaningless designer-default names, such as timer1_Tick, bitmap1, ourGraph/gTwo, reInitCharacterMontor, selectedNodesVisibiltyTest, and addModifierForm used for picking generators. This makes the code harder to read and search. Rename them to accurate, descriptive names. Behaviour must stay exactly the same.

Right now the 14 ms animation timer is wired to a handler called timer1_Tick, which just calls Refresh. The zoom cursor is built from a bitmap named bitmap1. CaptureWindowToBitmap juggles ourGraph, gTwo, ptrOne and ptrTwo, so it is hard to tell which device context is the source and which is the destination of the BitBlt. The character monitor reinitialiser is spelled "Montor", and the visibility test is spelled "Visibilty". The form used to select a generator for a scratch tree is named addModifierForm, which is misleading. None of these names affect behaviour. They do slow down anyone reading or grepping the code. I'll rename them to animationTimer_Tick, cursorBitmap, windowGraphics/bitmapGraphics with windowDC/bitmapDC, reInitCharacterMonitor, selectedNodesVisibilityTest and addGeneratorForm.

This is a pure rename, so the main risk is a missed reference. Every declaration and call site has to move together. That includes the Tick subscription in this file and the reInitCharacterMonitor call in the initialisation path. selectedNodesVisibilityTest is protected, so subclasses or overrides elsewhere probably call it and still need a check. I'm keeping argument order in BitBlt and the dispose and release ordering exactly as they are. No new test is needed. The project building cleanly, plus existing behaviour for animation, the zoom cursor and window capture staying unchanged, is what to confirm.